The collaboration account notice form (协作系统开通_邮件) has three buttons that send mail: the real account notice, a test mail with a picture attachment, and a plain test mail. Each one opens a connection to a fixed company mail server, so none of them can be checked end to end: nobody can see what recipients, subject, body or attachment go out. The server should be a single shared setting that a test can point at a local mail server. A regression test should then click each button and check the mail that arrives and the message shown to the user.

The mail senders build their SmtpClient from a literal company mail host. That is true of the handler behind 发送 on 协作系统开通_邮件, which reads 公司邮箱 from the current row of 协作系统开通_Table1, of AKDyPSzOeS2oH9c7B behind 测试邮件, and of the other notice, invitation and template senders. With the host fixed in so many places, a test cannot redirect delivery. I will add a public module variable, companyMailHost, next to the existing mailHost settings, keep the old host as its default so behaviour does not change, and have every sender use it. Passing the host in as a parameter would change the signatures of event handlers the forms call, so a module variable is the lighter route. The handler behind 测试, Au8XPiLY2tj4vFmeq, probably goes through the shared sender whose mailFrom is staff@company.example, and that sender switches to the variable too.

The test sets companyMailHost to 127.0.0.1 inside a Using block around a local SMTP server. It fills the grid source 开通 with one address and sets the title and HTML body. It then clicks the three buttons in turn, taking one received message after each click.

For 发送, I pin the recipients as the staff address plus notify@company.example, the subject line followed by CRLF, and the raw HTML in the data. The form must be closed afterwards. For 测试, the recipient is staff@company.example, with testtitle, testcontent and an image/jpeg part. For 测试邮件, the recipient is notify.user@company.example. Its Chinese subject comes back encoded, so I turn =XX sequences into percent escapes and unescape them before looking for 发个邮件测试. The body is base64, so I decode the part after the first blank line and expect exactly <p>测试</p>. Each click must show exactly its own message: 协作系统开通通知发送成功!, 发送成功! or 发送成功.

One snag: the test-mail handler attaches a file at a drive-style path, d:\9999测试test.jpg. The test creates a directory named d: and writes a small file at that path so the attachment can be read. It deletes the directory at the end so no state leaks into other tests.